Constructing the application settings fails on machines where the process is not elevated, because it tries to create the product key under HKEY_LOCAL_MACHINE and that is refused. The settings class also opens many registry keys without ever closing them, so handles pile up across loads and saves. Its logger is also never stored, so later code gets none. Settings should load and save for an ordinary user, with the machine-wide key created only when access allows. Every registry handle should be released once used, and the logger passed in should actually be kept.

Right now the ApplicationSettings constructor takes an ILog but never assigns it to _logger. The save and load methods build a RegistryRepairUtils from _logger, so they probably run with a null logger. Storing the argument first thing in the constructor is the obvious fix, and it has to come before anything that might use the field.

The constructor then checks for Software\SpyZooka under both CurrentUser and LocalMachine by calling OpenSubKey and comparing with null, and creates the key when missing. Each of those OpenSubKey calls returns a RegistryKey that is never disposed, and so does each CreateSubKey. The LocalMachine branch is the real failure: without elevation, creating a key under HKLM throws, and because nothing catches it, the whole settings object fails to construct. I want the LocalMachine attempt wrapped so a refusal is swallowed and construction goes on. The CurrentUser creation stays unguarded, because the per-user key is required and the migration's CopyTo depends on it existing. I could check for admin rights up front, but a try/catch around the attempt is simpler and also covers policy-restricted machines where admin alone does not decide access.

To stop leaking handles on the existence checks, I'll add a small private static SubKeyExists(RegistryKey, string) that opens the subkey in a using block and returns whether it was non-null. Otherwise every check would need its own using. CreateSubKey results are only needed for their side effect, so I'll dispose them straight away with ?.Dispose(). The same applies to key.CreateSubKey("IgnoreKeys") in the save path, which is immediately reopened writable anyway.

The legacy migration copies Software\Belvarex into Software\SpyZooka and then deletes the old tree. Both keys passed to CopyTo are currently opened inline and leaked. I'll open each in its own using, copy inside that scope, and call DeleteSubKeyTree only after the handles are closed. That keeps the copy-before-delete order the comment insists on, and no open handle remains on the tree being deleted. The destination still has to be opened writable.

In the load method and the three save-style methods, the top-level key comes from OpenSubKeyByString and may be null. Putting using (key) directly in front of the existing if (key != null) works because C# using accepts a null reference and just skips disposal. That keeps the change small and leaves the method bodies and their nesting alone. The nested IgnoreKeys key opened in load and save gets the same treatment. One method ends with return Task.Run(...) after the if block; that stays outside the using, which is fine since it doesn't touch the key. I should check that nothing inside these blocks hands key or ignoredKey to code that keeps it past the block, since it would then be holding a disposed handle.

A test should construct ApplicationSettings under an account that cannot write HKLM and confirm it neither throws nor loses the CurrentUser settings. It should also confirm that the legacy values end up under the new per-user key and the old key is gone when ShowUpgradeNotification is true. A round-trip of save then load, including IgnoredKeys, should give back the same values. It is also worth confirming that the object built from the constructor carries the logger it was given.